When a macro-enabled Word template (.dotm) is opened through the long-path route and a regular-expression replacement runs over footnotes and endnotes, there is no check that the file still saves as a macro-enabled template. The matching text should be replaced in those notes, parts that were not selected should stay as they were, and the file's document type should be kept, so that users do not lose their templates or macros.

The `Replace` helper passes a fixed long list of positional arguments to `cWordTotal.OpenDocumentReplacement`. The regex switch and the footnote switch are hard-coded to false, so no test can reach those paths. I am adding optional `footnote` and `regex` parameters to the helper, both defaulting to false, and placing them where those literals sit. That keeps every existing call site unchanged. I am choosing this over writing a separate helper or calling `OpenDocumentReplacement` directly in the new test, because then the arguments stay in one place. Which position in the list means regex and which means footnote is my reading of the signature, and I need to check it against `OpenDocumentReplacement`.

The new test sets `MMain.LongPathOpen` and puts `\bold\b` and "new" in `MMain.C`. It builds a sample.dotm and runs the replacement with `all` false, which turns off header processing. The test then pins two things. First, the footnote and endnote read "new" while the header still says "old text", which proves the switches are honoured one by one. Second, the saved package still reports `WordprocessingDocumentType.MacroEnabledTemplate`. The pattern uses word boundaries, so only the whole word is matched. Whether the long-path save keeps the template type is the real question, and the test will show it. If it fails, the save path itself needs a look.